Adding import tests leaves the GarbeRex form tests unreliable under Mono. Other tests now open forms in the same test run, and xUnit runs test classes in parallel. That makes the start-up check flaky and can make Windows Forms misbehave. The start-up test must reliably inspect the form it launched.

Right now the start-up test hooks Application.Idle, unhooks itself, and casts Application.OpenForms[0] to GarbeRex to read its title, button texts, label, icon size and back colour. That was fine when this was the only test that opened a form. The new import tests come with a fixture that probably starts its own GarbeRex, so OpenForms[0] may be a leftover form from an earlier test rather than the one this test started. Taking the last entry, index Count - 1, gives the most recently opened form, which should be ours.

Parallel runs are the bigger problem. Windows Forms under Mono draws from one thread at a time, so two classes pumping message loops together could interfere. I would rather turn off xUnit test parallelization for the whole assembly with CollectionBehavior than try to lock around each test. The tests should show the start-up check passing whether the import tests run before it or after it.